The profile tests still hold two checks that drive UserManager directly: gold and cash sufficiency with lifetime gold, and dungeon clear counts advancing the stage. I want the suite to check these through real play, so tests describe what a player sees and stay close to the behaviour that matters.

Right now GoldAndCashChecksAndLifetimeGold calls ChangeGold and ChangeCash by hand and then asserts IsEnoughGold, IsEnoughCash and the kCumulativeGold achievement value. DungeonIsClearOnceItsCountReachesClearCount calls AddDungeonClearCount five times and checks IsDungeonClear and Stage. Both bypass the game flow, so they pin internal calls rather than behaviour. I'd rather drop them from this file than move them elsewhere. The lifetime-gold part fits better in the dungeon test, where killing the first monster already yields 2 gold and can assert kCumulativeGold matches. Stage advancement probably already comes out of the dungeon and dream flows, but I still need to confirm that.

One property is lost. The old test showed that spending gold (ChangeGold(-4)) leaves the cumulative value at 10. The dungeon assertion only covers earning, so I should check whether a purchase test also covers spending before I count this as covered. Since more tests now lean on GameRun.Kill, its unbounded tapping loop should get a tap limit and fail clearly rather than hang.